In OnGUI of lvl0_TurnBackAudio, the loading-screen and load-menu checks compare booleans against a throwaway local `t` set to true. This is noisy and makes a simple flag check look odd. The conditions should read directly as flag tests, with no change in behaviour.

Right now OnGUI declares a local `bool t = true` on every call and then tests `loadLvl == t` and `LoadMenu == t`. Both are just roundabout ways of asking whether the flag is set. The local adds nothing and makes readers wonder whether `t` might mean something else. When `loadLvl` is true the method draws the full-screen background and the logo. When `LoadMenu` is true it calls `Application.LoadLevelAsync("lvl1")` and clears `LoadMenu`, so the load is requested only once, as the comment says. I'll remove `t` and test the fields directly. For bools this gives the same result in every case, so rendering and the single load request stay as they are.

Another option is `== true`, but that only keeps the redundancy. I'll also look for the same pattern in other OnGUI methods, since sibling scripts probably copy it. A test should only confirm that the screen still shows when loadLvl is set and that LoadLevelAsync still fires once.